Several spots in the codebase use cryptic or misspelled identifiers, such as a two-letter local holding the domain hint command-line argument. These make the code harder to read and search. The names should say what they hold, with no change in behaviour.

Right now the domain hint lookup reads the command-line args from SystemFunctions.Instance.GetCommandLineArgs. It takes the first one that starts with "-domainhint:", compared case-insensitively, and stores it in a local called dh. If that value is non-empty, it returns the part after the first colon, up to any second colon, trimmed. The name dh tells a reader nothing. It matches the same kind of clutter elsewhere, like the misspelled PrintAppliactions and a UserInfo local named c. I'm renaming dh to domainHintArgument and leaving the logic exactly as it is.

I'm keeping this a rename on purpose. It is tempting to also fix the Split(':')[1] parsing, for example a value that itself contains a colon. That would change behaviour and belongs in its own change. Since it's a local rename, no callers are affected. The other renames touch private or local symbols and need a build to confirm nothing else refers to the old names. If there are existing tests for domain hint parsing, they should pass unchanged.